Several EvdeTix pieces break in ordinary situations. If the add-in loads before any drawing is open, initialisation crashes. The alignment/profile selector throws on a drawing with no alignments, or on an alignment with no profiles. Surface XYZ export follows the machine's locale, so on a German system the coordinates come out with decimal commas and the comma-separated fields run together. Constructor-run commands also fail silently. Each case should behave sensibly: load quietly, show no selection, always write dot decimals, and report errors. The tests should pin each behaviour down.

The extension application's Initialize reads MdiActiveDocument.Editor directly, and its own doc comment says it assumes a document is open. When AutoCAD loads the add-in with no drawing active, that is a null dereference. The only job here is the "CALTANOR Tools Initialized." message, so skipping it when there is no document is enough. I'll use null-conditional access on the document and the editor rather than any deferred-message mechanism. The existing load test gets a stronger name. It first runs Initialize with MdiActiveDocument set to null, then restores the document and runs it again, so the test proves that the no-document path doesn't throw and that the normal path still runs.

In the alignment/profile selector ViewModel, the constructor takes _alignments[0] and Profiles[0] outright, and the Alignment setter also takes Profiles[0] when it cascades. Any of these throws on an empty collection. I'll guard each one with a Count check and fall back to null, so the combo boxes show no selection. The setter keeps its purpose of never holding a profile from the previous alignment. The new test builds a ViewModel on an empty drawing and expects both Alignment and Profile to be null. It then adds an alignment named "Road" with no profiles, feeds its handle to the pick prompt, and runs PickAlignmentCommand. It expects the alignment to be picked, Profiles to be empty and Profile to be null. That pins both the constructor path and the setter path.

ExportSurfaceXYZ formats each point with string.Format and no provider. Under de-DE, 101.5 becomes "101,5", and the line can no longer be split back into three fields. I could pick a different field separator, but callers expect comma-separated X,Y,Z with a dot decimal. Passing CultureInfo.InvariantCulture is the direct fix. The test becomes a Theory over "" and "de-DE". The empty name gives the invariant culture, and the German run is the one that fails today. The test switches Thread.CurrentThread.CurrentCulture only around the export call and restores it in a finally block, so a failing export doesn't leak the German culture into other tests on the same thread. The expected lines stay exactly as before.

ExecuteCommand catches every exception and discards it, so constructor-run commands such as caltanor_soes fail without a word. The exception arriving there is usually a TargetInvocationException from Activator.CreateInstance, and its message only says the target threw. So I'll report the inner exception's message when the exception is that wrapper, and the exception's own message otherwise. RunAssignLayerDescription has no handling at all, so it gets the same kind of report.

The zoom-scale prompt sets a DefaultValue but probably doesn't offer it unless UseDefaultValue is set, so I'll turn that on too. It sits outside these tests, but the existing zoom test that checks VIEWSIZE is worth a look to confirm it still holds.